The shop and garage tests cannot choose how many coins the player starts with, so "too poor" and "can afford" cases can't be set up. The store's state also carries over from one test to the next. Each test needs a known balance and a fresh store.

Before each test, the base class restores the statics in `initialStatics` to the values a new process starts with. That list only takes types from the assembly that holds `SCR_main`. `BFStore` probably lives in a separate assembly, so its shared instance is never reset. A test that sets `PaysPurchases` or turns off `NetworkAvailable` would then affect every test after it. I'll concatenate `BFStore`'s assembly types into the same scan rather than resetting the store by hand in each test, so any other static there is covered too. If both types turn out to share one assembly, its types would appear twice in the list. That needs a check, though restoring a field twice should be harmless.

`Start(tutorialStep)` loads the save, sets the tutorial step, saves and resets the engine, but the balance is whatever the save holds. I'll give it an optional coins argument that defaults to 850 and write it into `Data.Coins` before saving. Existing callers keep working, and the store test can expect 850 after a failed purchase. This only applies when `tutorialStep > 0`; a fresh start is left alone. Tests should cover an upgrade being refused at 100 coins and bought at 300, buying a part with 1500 coins, and store flags not leaking between tests.